The tile video paragraph plugin no longer fits the shared property and picture types. The member names it uses for mapped property kinds (Object, Boolean, Int, String) and for crop ratios (One2One, Original) follow an older naming that the other paragraph plugins are moving away from. The plugin should use the current names, like its sibling plugins. The media fields (the three video sources and the poster) should be declared as references by UID. Defaults and the fallback for an unreadable stored tile ratio should keep the same meaning under the new names, so saved paragraphs load as before.

Every persisted member of the tile video paragraph carries an NGObjectMappedProperty attribute with a domain of "paragraphtilevideo". That attribute also takes an NGProperty.PropertyTypes value. Today those values are Object, Boolean, Int and String. The tile ratio is a NGPicture.CropSetting.CropRatios field that defaults to One2One in the constructor. The string form of that field, TileRatioVerbose, falls back to Original when the stored text cannot be turned into an enum. The sibling plugins (the slider, the SFX one-of-many and the text/picture split) are switching to a uniform "Type…" naming for property kinds and to "RatioNbyM"/RatioUnknown for crop ratios. This plugin has to follow so that it builds against the same shared definitions.

Most of the property kinds map one to one. Boolean becomes TypeBool, Int becomes TypeInt and String becomes TypeString. That covers the colour verbose strings, the tile ratio string, the controls position string and the show-control flags. The one that needs thought is Object. MP4, Ogg, WebM and Poster are plain strings that hold identifiers of media items, not serialized objects. The text/picture split plugin maps its PictureUID to TypeUID, and the SFX plugin does the same for its parent UID. So TypeUID is the accurate kind for these four. I am not reaching for TypeString, which would lose the information that they point at stored media. Whatever the property editor or the export code does differently for UIDs probably matters here, and I still need to check how TypeUID is consumed there.

For crop ratios, One2One becomes Ratio1by1, in line with the slider's Ratio13 becoming Ratio1by3. The fallback Original becomes RatioUnknown, which is what the other plugins use as their "no particular ratio" value. The doc comment on TileRatio describes exactly this split: an unknown stored name loads as the fallback, not as the constructor default. So I update the comment to name RatioUnknown and Ratio1by1, keeping what it says intact. The ControlsPositions enum is local to this plugin, so its BottomLeft fallback stays untouched.

The edge case I worry about is persisted data. TileRatioVerbose writes NG.EnumToString(TileRatio), which is probably the member name. Paragraphs saved earlier may therefore contain "One2One" or similar, and those will not parse under the new names. They would land on RatioUnknown instead of a square tile. I need to check whether NG.StringToEnum or the shared enum carries any alias handling for old names. If it does not, this needs raising alongside the rename rather than leaving it silent. The same question applies to any stored property-kind metadata keyed by the old enum names.

Beyond this file, the same renames run through the other paragraph plugins. Anything else in this plugin that names these enum members also needs updating, such as the editor UI, the renderer or the factory. The compiler will flag those, since the old members no longer resolve.

A test should construct the paragraph and assert that TileRatio is Ratio1by1 and ControlsPosition is BottomLeft. It should assign nonsense to TileRatioVerbose and assert RatioUnknown. It should also round-trip each ratio through TileRatioVerbose. A reflection check on the attributes would pin down that the four media properties report TypeUID and that the boolean and integer members report TypeBool and TypeInt.